Tidy up local variable names in the graphical runbook view's code-behind so they say what they hold. Today a few names mislead readers: the node found for an activity is called as if it were the activity, the activity at the new end of a dragged connection is called the child even when it becomes the parent, and the command switch uses the whole command's name for a string. The child-point fallback also stores the switch result only to return it. Behaviour must not change at all. This is purely a readability cleanup, so later maintainers aren't misled while working on connection handling.

The size lookup finds the first DiagramNode whose Content equals the activity and returns its ActualWidth and ActualHeight, or Size.Empty if none is found. The variable holding that result is named findActivity, which reads like a method or an activity, when it is really a node. I'll call it activityNode. The null check and the returned size stay as they are.

The clearest case is the connection-changed handler. It pattern-matches e.NewNode?.Content to IActivityViewModel and binds the result to childActivity. When ConnectionHandleType is From, that value is assigned to ParentActivityId, so the name is wrong for half the branches. I'll rename it connectedActivity, since it is simply the activity the handle was dropped on. The link is still removed when the new node isn't an activity, and the From/else assignments of the Id and the connection point name keep their meaning. I'm not changing the handle-type logic itself.

In the command handler, the local command holds e.Command.Name, a string. Naming it commandName makes the switch over "Copy" and the other cases read correctly, and nothing depends on the name outside that method. In the child-point fallback, pointName is assigned the switch expression and returned right away. Returning the switch expression directly removes a needless local. The mapping stays the same: Left to Right, Top to Bottom, Bottom to Top, the arm in between, and empty string for anything else.

All four edits are local renames or an inlined return inside single methods. No signatures change, so no other file needs touching, though a quick search for the old identifiers is worth doing in case a partial class file or XAML references them. Existing tests should pass unchanged. If any are added, they should confirm that the size lookup returns Size.Empty for an unknown activity, that a From-handle drop sets ParentActivityId while a To drop sets ChildActivityId, and that each start point name maps to its opposite side, with unknown names giving an empty string.